The spotlight feature's cached field for the last sheet that received a rule is named as if it held only a sheet name. It actually holds the workbook name and the sheet name together. That misleads anyone reading or changing the reapply logic. They could take it for a bare sheet name and compare it to one, which would break the once-per-sheet-change rebuild. Please give it a name that matches what it stores. Behaviour should stay exactly the same.

Today `_lastSheetName` is built in the selection handler as `OwnerBookName(worksheet) + "!" + SheetName(worksheet)`. It is compared ordinally against the next sheet's composite value, so the rule is only removed and reapplied when the sheet changes. Both `Disable` and the lighter reset path clear it to an empty string so that the next event always reapplies. The doc comment above the field already says it is the workbook and sheet name. The field name contradicts that, and it invites a future change that compares it against `SheetName(worksheet)` alone. That would reapply the rule every time, or, if someone dropped the book prefix, fail to reapply when the same sheet name appears in another workbook.

I'm renaming it to `_lastSheetKey` because it is a lookup key, not a display name. I'm keeping the composite format and the ordinal comparison as they are. I considered splitting it into separate book and sheet fields, but that adds a second comparison and a second reset in each teardown path for no gain. Every assignment and the comparison have to move to the new name: the two resets and the update after `ApplyToSheet`. Since no other files are changing, I still need to check whether anything else refers to the old name. Existing tests should still pass unchanged. A useful test to pin down is that two workbooks with identically named sheets each get the rule reapplied on switch.